The cash-movement type list is missing several kinds of till movement: main-safe transfers, static closings, reopening deposits and reversal of a closing. It also lacks the everyday names staff use, such as surplus, shortage, withdrawal and account collections. Stored movements must keep their current meaning.

Today the enum in ElleVex.Entities defines a small set of movement kinds. Ingreso, Egreso, Cierre and Apertura are probably defined earlier in the enum, followed by DiferenciaAFavor = 5, DiferenciaEnContra = 6, CierreEmpleado = 7 and Diferencia = 8. Anything the till does beyond these has to be squeezed into one of them. I give the genuinely new kinds their own numbers, continuing at 9 through 12, so existing persisted integers keep their meaning. The business synonyms, such as Sobrante, Faltante, Extracción, PagoCtaCte, CobranzaCtaCte and CierreCaja, I declare as aliases of existing members rather than as fresh values. That way reports and queries that group by Ingreso or Egreso still count them, and no data migration is needed.

The catch is that aliases share a numeric value. ToString or Enum.GetName on such a value may return either name, so any display code that relies on those probably needs a look. A switch also cannot list both an alias and its original, because the compiler reports the case as duplicate. The till-difference work uses DiferenciaCajaVO alongside this. Tests should pin the numeric values 5 through 12 and assert that each alias equals its target.